Several fields have misleading names. TreeNode.Location actually holds a checksum, and on error nodes a failure message. TreeNode.Anchor holds the matching node in the other tree. Manifest-entry fields are similarly mislabeled. The fields should be named for what they contain so the comparison code reads correctly.

In the compare task, each local node gets linked to its match through node.Anchor. In ReportExtra mode, node.Location is overwritten with ComputeHash(node.FullPath, match.HashMode), and then target.FindMatch is called. That method matches children by Name and by the Location field. So "Location" is really the content checksum, and "Anchor" is the counterpart in the other tree. Anyone reading the code expects a path, not a hash. The fix is to rename the TreeNode fields to Checksum and Counterpart and update every use.

I am renaming instead of adding a new field and keeping Location, because two fields would drift apart and FindMatch would need to know which one to compare. Checksum still does double duty: ErrorReportingBase puts "code : message" into it on error nodes. That is existing behaviour, and a later cleanup could split it out. Other places also need updating: the copy constructor and its doc comment, TreeBuildTask, and the manifest entry fields (Checksum→Metadata, Name→UploadId, Size→PartSize, Hash→VaultArn). A test should check that compare results stay the same: a file with a matching hash is not reported, a file with a differing or null hash is reported as changed, and the copy constructor copies Checksum but not Counterpart.